In the purchasing manager's buyer orders view, an empty or null load leaves the previous buyer list on screen, so stale buyers remain visible. Leaving a selected buyer also does not refresh the buyer list for the current order type. And if no summary exists yet, clearing the buyer selection in the collapsed widget can fail. The list should always reflect the latest load, and these paths should not fail.

Right now the load only replaces Items when orders is non-null and non-empty. The comment even says an empty or null result keeps the previous Items, so switching to an order type with no buyers keeps showing the old ones. I'll add an else branch that assigns a fresh empty ObservableCollection, and update the comment. When clearing a selected buyer, the method only sets SelectedBuyerOrder to null, so the list stays as it was. The SelectedOrderType setter already seems to drive the reload, so I'll reuse it instead of adding a separate refresh method. I'll capture the current type, null the backing field _selectedOrderType, and assign the type back. That probably gets past an equality guard in the setter and runs its change logic. I need to confirm the setter really triggers the load and doesn't skip it when the value is unchanged.

OnSelectedBuyerOrderChanged calls Summary.UpdateAllBuyer(true) when the widget is collapsed and nothing is selected. Summary may be null at that point, so I'll add a null check. Tests should pin three things: an empty load clears Items, clearing a buyer reloads the list for the same type, and clearing with a null Summary doesn't throw.